When an async save of a new record fails partway through (for example, the follow-up update hits a missing lookup target), the rollback delete is started but never awaited. The error can surface before the half-created record is removed, and a delete failure goes unobserved. Separately, retry jitter reads a shared static Random from concurrent calls. Async saves should finish rolling back before the error is rethrown, and jitter should be safe under concurrency.

In the async save paths, the catch block that runs when a new record's follow-up step fails builds a DeleteExecutionPlan and calls deleteAsync. It then immediately clears the id with UpdateId(Guid.Empty), and in the native path also sets nativeEntity.Id to Guid.Empty, and rethrows. Because the call is not awaited, the task is fire-and-forget. A caller who catches the CrmException and checks the record count can still see the orphan. Any exception from the delete is lost in an unobserved task. The fix is to await deleteAsync in both catch blocks so the rollback completes before the rethrow. The synchronous proxy's rollback is being changed in a different way, to call _svc.Delete through invokeAction instead of the proxy's own Delete. If the delete itself throws, the await now lets that exception replace the original one, which seems acceptable since the record is left inconsistent either way.

Jitter calls _random.Next on a shared static Random, and System.Random is not thread-safe. Retries run concurrently, so I lock on _random inside the getter, matching the sync proxy. Tests should drive SaveAsync and SaveNativeAsync with a missing contact lookup. They should assert that a CrmException surfaces inside the AggregateException, that the entity is still new or has an empty id, and that the account count is unchanged.